The settings and app-data folder paths are built by joining their parts with a hard-coded backslash. That ties the path to Windows separators and misbehaves on platforms that use a different one. Build these paths so they use the platform's own separator while keeping the same folder layout.

GetSettingsPath and Get_AppDataLocation each call Path.Combine with only two arguments: the CommonDocuments folder, and one string made by joining parentDirName, appFolderName and, for settings, Environment.UserName with a literal backslash. On Windows this works. Elsewhere the backslash becomes part of a single folder name instead of separating folders, so the directory that later gets checked and created is not the nested one the comment describes. Passing each part to Path.Combine as its own argument lets the runtime insert the right separator and gives the same result on Windows.

I could swap the literal for Path.DirectorySeparatorChar, but the multi-argument overload is cleaner and matches what Path.Combine is for. Edge case: if any part were rooted, Combine would drop the earlier parts. These are fixed folder names and a user name, so that is probably fine. Other places that build paths the same way still need a look. A test should check that each returned path ends with the parts joined by the platform separator.